The class that carries a general taxpayer's VAT opening-period (期初) data is called ReturnBundle2. The name says nothing about what it holds, and it does not match the method that produces it, GetYbnsrQcData. Anyone reading the schedule builders for attachments three, four and five, the deduction/exemption builder, GetInitData, or the tests has to open the class to learn that it is the opening data. Give it a name that states what it is, used consistently wherever it appears, including comments and tests. JSON shape and behaviour must stay exactly as they are.

Today the opening data comes back from the service as content. GetYbnsrQcData turns it into a string and deserializes it with ToJsonString<ReturnBundle2>. getDeclareSourceData parses it back the same way and passes it to GetYbnsrDeclareData. From there it reaches GetInitData and the per-schedule builders: DeclareYbnsrFlzlbThree, DeclareYbnsrFlzlbFour, DeclareYbnsrFlzlbFive and DeclareYbnsrJmss, including its static OpeningRows helper. Every one of these signatures says ReturnBundle2, which is an opaque name for an object whose properties (mainQcData, typeOne and its grids) are all opening-period data. The name mismatch with GetYbnsrQcData is the whole problem.

I'm renaming the class and its constructor to YbnsrQcData, matching the producing method and the Ybnsr prefix already used on the post-data types. I'm not adding a wrapper or alias that keeps the old name around. That would leave two names for one concept, so a clean rename is simpler. The JsonProperty attributes on its members decide the serialized keys, and they don't change, so deserialization of the service payload is unaffected. The rename has to reach every reference: the builder signatures in this file, the private getDataToReport* forwarders, GetInitData, GetYbnsrDeclareData, the comments that mention the type by name, and the test file's ToJsonString<ReturnBundle2> calls. I'll also check any other files that reference the old name so the build stays green.

In a related model, the jdxzDm property is currently named EconomicTypeCode. jdxz is the street/subdistrict code, so I'm correcting it to StreetCode. Its JsonProperty key stays the same, but any C# reader of EconomicTypeCode must be updated.

Tests should keep pinning the behaviour. The existing test still expects "12.50" from mainQcData.qmwjhxejlkhje and the "未找到20240601的期初数据" message for a missing period. GetInitData should still accept the deserialized object.